The BuffState enum carries a duplicate alias, BF_NONE, which has the same value as BF_BEFORE, and BattleMode has a similar NormalBattle alias. The aliases make state checks confusing to read. Remove them so each state has one name, and keep buff start behaviour unchanged.

Right now NvPlayerBattle checks whether a buff has not started yet by comparing m_Buffstate against BuffState.BF_NONE. In two places it does this: once when it iterates buff instances and reads m_Desc.m_BuffName, and once in the add-buff path before it registers into m_CurBuffEventMap. BF_NONE is only an alias that equals BF_BEFORE. Because the values match, the behaviour is already correct, but the two names suggest two different states. I am dropping the alias from the enum, so every reference has to move to BF_BEFORE or the build breaks. Keeping the alias and only marking it deprecated would leave the ambiguity in place, so I am not doing that.

Other files probably reference BF_NONE, and NormalBattle from BattleMode as well. I will search the whole project and update them in the same change. Any place that serialises or casts these enums as integers is unaffected, since BF_BEFORE keeps its value. Compiling the project is the main check. A test should confirm that a freshly added buff in BF_BEFORE still gets its event registered and its name handled.